The warehouse filter in the import query breaks when the warehouse list is empty or contains blank entries, for example from a trailing or doubled separator. The SQL comes out as "and ( )" or "( or ...", which is invalid. Blank entries should be ignored, and with no real warehouses no warehouse condition should be added.

Today `armzsql` is split on `splitter1`, and whenever the array is non-empty the builder opens with " and (". It then appends " or " before every non-blank entry whose index is above zero, and always closes with " ) ". `Split` returns at least one element even for an empty string, so that guard is always true. A blank first entry gives " and ( or MovProduto.Armazem=@armz1", and an all-blank list gives " and ( ) ". The mistake is deciding on separators from the loop index rather than from whether a condition has already been written.

I'll let the builder's own length decide: " and (" before the first real condition, " or " after that, and the closing parenthesis only if something was written. This assumes `armzsb` starts empty here, which I still need to check. The placeholders keep the original index (`@armz{armz}`), so the code that binds the parameters should still line up; I'll confirm that too. Tests should cover an empty string, a single warehouse, a blank first entry and trailing separators.